The tax registry lookup for a typed number (TNBBilgiSorgula) sends its request, API key included, over plain HTTP. It should reach the service only over TLS. The typed number should also reach the service exactly as entered, even if it contains characters that are special in a query string.

TNBBilgiSorgula builds its URL by joining strings. It uses an http scheme, then adds the EPrometrikApiKey, the active branch's VergiNumarasi and the raw kn, and passes the result to VeriGetir. So the whole query, apikey included, leaves the machine unencrypted. And because kn is typed by a user and added as is, a stray "&", "#" or space would split or cut the query. Switching the scheme to https is enough to move the request onto TLS, since VeriGetir takes the URL as given. Wrapping kn in Uri.EscapeDataString handles the other problem. I'm not escaping the API key or the tax number here, since those are configured values rather than typed input. The other lookups in this service that call VeriGetir probably build their URLs the same way and still need a look.

A test should check what actually goes out on the wire, not the string that gets built. I can point DefaultWebProxy at a local TcpListener, set a fresh API key and call TNBBilgiSorgula. The first line the proxy reads should then be a CONNECT to the service on port 443, not a plain request line that carries the key. Afterwards the test should restore the proxy and clear the key.